In the curves tool view model, the handler for the curves control's UpdateCurvesUpdateValues event is named Subscribe_CurvesControlVM. The name reads like the code that subscribes, not the code that reacts to the event. It should be renamed to follow the usual On-event naming so the subscription and the handler are easy to follow. Behaviour must not change.

At the end of setup, after pushing the starting histogram channel with UpdateHistogramColorChannel, the view model attaches a private method to CurvesControlVm.UpdateCurvesUpdateValues. That method is called Subscribe_CurvesControlVM, and it takes a Point, a bool for the button state, and a nullable Point for the clamp value, which it checks first. The name suggests it performs a subscription, when it is really the callback for the event. A reader who searches for where the event is handled gets misled. I'll rename it to OnUpdateCurvesUpdateValues so it mirrors the event it serves. The signature and body stay as they are.

Only two places change: the declaration in the private helpers region and the += line. The method is private, so nothing outside this class should depend on it, but I'll still search the project for the old name in case anything refers to it, including any unsubscription with -=. A test isn't really needed beyond a build and a quick check that curve edits still reach the handler.